In the search request serializers, the local that holds the change-tracking view of a value has a misleading name. It is called `oDataBase` in some serializers and `changedProperties` in others. It should carry one name that says what it is, so the patch-serialization logic reads clearly and the same way everywhere.

In `SerializeProperties` for `HistoricalChainResolutionRequest`, the value is cast to `IDssChangeTracking` only when `serializerContext.IsPatch` is set, and null otherwise. Each property block, such as ChainRics and Range, is written when that local is null or reports `HasPropertyChanged` for the name. The local is called `oDataBase`, which suggests a base class or an OData type rather than a change tracker. The sibling serializers for `ReferenceHistoryRequest` and `HistoricalChainInstrument` use the same name, and another one calls it `changedProperties`. I'm renaming it to `changeTracking` everywhere so the intent matches the interface.

This is a pure rename. The null-means-write-everything rule, the patch check and the order of properties all stay the same. Other serializers in the project probably follow the same template and also need a look. No new tests are needed, but the existing serialization tests for patch and non-patch output should still pass, since the JSON output does not change.